The code-behind of the products view is hard to follow because of its names. The service locator it receives is called `ctx`, which reads like a data context. The search routine uses throwaway names like `x` and `lower` for the first match and its position. The element-fetch method also declares a local search string that is never used. Sibling views name the same locator differently again. I want names that say what each thing is, consistent across the views, with the dead local gone and no change in behaviour.

ProductsView takes an `IQueryable<IProduct>` plus an `IServiceLocatorService` and keeps the locator in `m_ctx`. Several of its methods pull a service out of it through `GetRegisteredService`:
- delete, new and reload-change-sets each do this;
- commit does too, asking for `IChangeHandlerService` and calling `SubmitChanges`.

The name `ctx` suggests a LINQ data context, which is misleading in a class that also holds a real queryable in `m_data`. The type is a service locator, so `m_serviceLocator` and a constructor parameter `serviceLocator` say exactly that. ServicesView and ServicesStatisticsView currently call the same locator `m_data`, which is even more confusing. Giving them the same field and parameter name keeps the views readable side by side.

The search routine has the same problem on a smaller scale. It takes a local copy of `m_searchValue` so the query captures a fixed string. It then orders by name and takes the first product whose name contains that string, and calls the result `x`. Then it counts products whose name compares at or before that match, subtracts one, and calls the result `lower`. The comment above it already explains the intent: the zero-based index of the match in name order, landing on the last duplicate when names repeat. Naming the variables `firstMatch` and `matchIndex` makes the code say what the comment says. I keep the local `searchValue` copy there, because the comment depends on it and the lambda captures it. `GetElements`, by contrast, declares a `searchValue` local that nothing in its body reads. I check that once more, then drop it.

I considered a wider clean-up, such as re-indenting the braces in the handlers, folding the repeated null checks into a helper, or also checking `serviceLocator` in the constructor. I am not doing any of that. `Check.ArgumentNotNull` is called only on `data`, so a null locator is currently allowed. The handlers quietly skip their service calls when it is null, and the comment in the reload method describes exactly that. Adding a check would change behaviour for any caller that passes null, and I want this to be a pure rename. So every null guard stays and is simply rewritten against `m_serviceLocator`.

One edge case deserves a thought. `firstMatch` is captured by the lambda in the `Count` query, and so was `x` before it. With an in-memory queryable this is plainly harmless. If `m_data` ever goes through InterLinq's remote expression handling, the closure member's name changes. It probably gets evaluated to a value before serialization, but that is worth a quick look. The empty-result path still sets the scroll bar to 0, and the duplicate-name behaviour is untouched.

The related renames go in alongside this one:
- the two services views get `m_serviceLocator`;
- the statistics view also gets `m_timer` and `collector`;
- the other products view gets `page` and `product`, and loses its dead locals;
- the LINQ-based test gets `products`, `query` and `readOnlyQuery`.

ServicesView and ServicesStatisticsView now pass "serviceLocator" to `Check.ArgumentNotNull`, so their exception's parameter name changes with it. A test should pin down two things. First, the search still places the scroll bar at the count-minus-one index for a match, and at 0 when nothing matches. Second, the delete, new and commit handlers do nothing rather than throw when the view is built without a locator.